When cloud save data cannot be read (for example, a cut-off or corrupted string handed to LoadDataFromCloud), loading either fails with an exception or replaces the player's saves with blank ones. Unreadable cloud data should instead be rejected, logged, and leave the existing local saves and current player untouched.

Today DeserializeDataString_Legacy decodes the string with Convert.FromBase64String and runs BinaryFormatter.Deserialize with no guard, so bad cloud data makes it throw. Even when it yields null, LoadPlayerData_Legacy treats missing content as "nothing in Prefs or on Disk" and falls back to a fresh PlayerDef[3], which would probably overwrite real saves with empty slots. LoadPlayerData then always wraps the result in a GameSaveData, so callers cannot tell that anything failed.

I will catch the exception in the deserializer, log its message, and return null. In LoadPlayerData_Legacy, when AlternateData is non-empty and the content is null, I will log and return null instead of using blank slots. LoadPlayerData will then pass that null through instead of wrapping it. The local fallback stays the same for the no-alternate-data path. Whatever LoadDataFromCloud does with a null result still needs a look, to make sure it keeps the current saves. The test should feed a truncated copy of a valid cloud string and check that the level and saved slot stay at 4. I will cut the string to a multiple of 4 characters so the Base64 decode succeeds and the failure comes from deserialization, not just the format check.